The ICC profile writer emits wrong bytes for the fractional part of s15Fixed16 numbers, in both the XYZ tag values and the per-channel gain values. The third and fourth bytes should each hold one byte of the fraction. Instead they come from values far larger than a byte, so what ends up in the file depends on how the runtime handles an out-of-range cast. Separately, the gamma-corrected output functions (IGR and the green and blue versions) return NaN when the linear input is negative, and that NaN flows into later pixel math. Fraction bytes should be correct and stable, and those functions should always return a number between 0 and 255.

When the profile is written, each XYZ component is first shifted by 0x10000 if it is negative. It is then split into four bytes. The first two come from dividing by 0x100 and taking modulo 256. For the fraction bytes, the value is scaled by 256 and reduced modulo 0x10000, and scaled by 0x10000 and reduced modulo 0x1000000. Those remainders are usually well above 255, and a double outside the byte range has no reliable cast result in unchecked C#. So the bytes may saturate, wrap, or vary by platform. The gain block has the same pattern. What each of those bytes needs is only the low 8 bits of the scaled value. Reducing modulo 0x100 gives a value in [0, 256), and the cast then truncates it as the existing comment expects. I am updating that comment to say each fraction byte is reduced modulo 256.

I could instead convert to a long and mask with 0xFF, or rebuild the four bytes from one rounded 32-bit fixed-point integer. That would be cleaner, but it changes rounding from truncation to something else and touches more lines. Keeping the modulo form but with the right modulus leaves the high bytes and the truncation behaviour alone and fixes only the range problem. One catch: modulo on a negative double gives a negative result. XYZ is already made non-negative before this point. Gain is probably non-negative too, but that is worth checking.

For IGR and its green and blue versions, Math.Pow of a negative base with a fractional exponent returns NaN. NaN fails both the greater-than-255 and less-than-0 checks, so it passes straight through, and the current comment says so. Mapping NaN to 0 matches what a negative linear value should clamp to. Adding an IsNaN test to the lower clamp is the smallest fix. The blue function's scale of 254 and offset of 1 stay the same.

Tests should write known XYZ values, including a negative one, and check all four bytes against the expected s15Fixed16 encoding. They should also check that a gain of 0.75 gives 00 00 C0 00, as the comment states. Another test should feed a negative linear channel into each gamma function and expect 0 rather than NaN. Inputs above 1 should still clamp to 255.